The splash screen's status-update methods are spelled "Udpate…" on the form and on the static wrapper. Their parameters have unclear names such as "tom" and a capitalised "Text". This makes them hard to find and read. The methods should be spelled correctly and use clear parameter names, with behaviour unchanged.

The form exposes UdpateStatusText and UdpateStatusTextWithStatus. Both marshal onto the UI thread through Invoke. The second sets labelStatus.ForeColor to red for Error, dark orange for Warning and green for anything else, then sets the text. The static SplashScreen wrapper mirrors these names, with a parameter called Text and a field called sf. None of this is a bug; it is a naming problem. I want the public methods spelled UpdateStatusText and UpdateStatusTextWithStatus, with "tom" renamed to messageType.

I am renaming rather than adding correctly spelled aliases beside the old names. Keeping both would leave the typo in the API for good. So every caller of the old names has to be updated in the same pass, and I still need to search the project for them, since it will not build otherwise. The static wrapper changes with the form, and I will tidy its field to _splashForm along the way. Nearby settings code with vague locals like "b" gets the same cleanup. Any check should confirm that the colour mapping and the null-guard no-op when no splash is shown are unchanged.